The middle-tier entity classes carry many navigation properties the middle tier never uses: pack list and shipment collections, and duplicate numbered references such as Customer1, Customer2, User1 and UserDefinedListValue1 through 5. The numbered names are confusing, and the extra links tie the model to tables outside its scope. Trim these entities down to the relationships the middle tier actually needs.

This entity starts its ContractItems, ContractNotes and FreightRates collections in the constructor, and also PackListHeads and ShipmentHeads. It exposes a second and third Customer, a second CustomerAddress, a second User, a PaymentTerm, and five numbered UserDefinedListValue references on top of the unnumbered ones. The numbered properties probably come from several foreign keys pointing at the same table. Nothing in their names says which column each one follows, so they invite misuse. The collections drag in pack list and shipment types the middle tier has no business loading. I could rename the numbered references to meaningful names, but if nothing needs them, renaming keeps dead surface. Dropping them is simpler. The primary navigations stay: Customer, CustomerAddress, UnitsOfMeasure, User, UserDefinedListValue and Yard, plus ContractItems, ContractNotes and FreightRates.

The same trimming applies to the inventory, Commodity, Container and InvoiceHead entities. For Container and InvoiceHead the constructor empties out entirely, so it goes, along with the now unused System.Collections.Generic import. The model mapping behind these classes probably has to drop the matching associations too, or Entity Framework will fail to validate the model. Any code that reads properties like ShipmentHeads or Customer1 needs a look, since it will no longer compile. A test should build the context, load each trimmed entity, and include the remaining navigations, to confirm the model still validates and the retained relationships resolve.